The test scene for the panel editor differs from the real one in ways that hide bugs. The panel, the mailbox and the text element share one custom-colour material, so giving the panel a custom colour also changes the mailbox's colour. Tests cannot show that each part keeps its own colour. The element holder is at unit scale, so element coordinates are not in the units the app really uses. In side view, Camera.main does not point at the side camera. The old properties window has no resize control, so that path is never exercised. The test scene should match the real one on all four points.

Today the scene builder creates one material called "Custom" and gives it to the panel, the mailbox prefab and the text element as their customlMaterial. Under the fake engine that is one shared object. Setting the panel's custom colour writes into the same material the mailbox renders with. A test that paints the mailbox RAL 9005 and then gives the panel RAL 6005 would see the mailbox turn green. That is not how the real scene behaves. I will give each part its own material: "Panel Custom", "Mailbox Custom" and "Text Custom". Then a check of the mailbox renderer's colour after the panel is recoloured is meaningful. The distinct names also make the new colour output in the screen printout easier to read. Sharing one material and cloning it per element at runtime would blur what is being tested, so separate instances are cleaner.

The holder under the panel holder sits at local position z -0.05 with scale one. Elements are probably parented under it. In the real scene that parent is scaled down, so an element's local X differs from its world X by a factor of ten. I will set the holder's localScale to 0.1 on all three axes. The tests then need new numbers. GetX on the first element of a loaded product becomes -2 instead of -0.2. A dragged intercom ends up with a world x of 0.25 while its local X is 2.5, and SetX has to take 2.5. Checking the description text "X=25 cm" pins down the user-facing value no matter which space GetX uses. The joints and rigidbodies stay as they are. Only the scale changes.

The side camera starts disabled and has no tag. When the app switches to side view and disables "Main Camera", Camera.main probably resolves to nothing, or to the wrong camera. Code that relies on Camera.main, such as drag handling or raycasts in side view, then goes untested. Tagging the side camera "MainCamera" makes it the answer once it is the enabled one. A test should assert Camera.main is the side camera after tapping "Side View".

The old properties window gets a resize target and a width slider. The target is a "Resized Box" GameObject carrying a Resize component. The slider is a MaterialSlider named "Old Resize Width" wrapping a slider that runs from 0.1 to 3 and starts at 1. The slider's onValueChanged gets a persistent listener to the window's onValueChange. This lets the old resize code be driven through the UI like the other controls. The screen printout can then report the box's scale.

Other changes follow from these. The panel element manager probably has to fill its width and height sliders according to the panel's layout, since vertical layout swaps them. The panel dimensions should stay 0.9 by 1.2 after another element is selected and the panel is reselected. The intercom test should set intercoms to 2 directly and read the count label, rather than tapping up twice.

The tests should pin down four things. A differently coloured mailbox keeps its own colour, (10,10,10) for RAL 9005, after the panel's custom colour is set. Element positions are reported correctly in the scaled holder. Camera.main follows the side view. The engine logs no errors throughout.